Voltage and VoltageRange don't work as dictionary keys or set members today. Equal values in different units, such as 1 V and 1000 mV, hash as separate keys. Equals also throws instead of returning false when an operand is empty or the units can't be converted. Collections should treat equal voltages as one key, and lookups involving Voltage.Empty should simply report no match.

Right now Equals(Voltage) casts and defers to ==, and Equals(object) does the same. The old comments say == uses a 0.000001 tolerance and throws for empty operands or for units with no conversion path. So a List.Contains against Voltage.Empty probably throws rather than returning false. GetHashCode returns base.GetHashCode(), which doesn't track the converted, tolerant equality. That means 1 V and 1000 mV land in different hash buckets. I'll route the typed Equals through Equals(object). There I'll return false when either side IsEmpty() or when UnitConverter.HasBridge finds no bridge between the units, and only then use ==.

For hashing, I could normalise to a base unit and round. That breaks at rounding boundaries under a tolerance, and units without a bridge can't be normalised at all. A constant hash of 0 is the only choice that's always consistent with Equals. It's slower in big sets, but correct. VoltageRange needs the same treatment: compare Lower and Upper with Voltage.Equals, and give it a constant hash too. The tests should pin down that a HashSet holding 1 V and 1000 mV has exactly one element, and that Contains(Voltage.Empty) returns false without throwing.